Moving to the last page of a PDF does nothing in the viewer. In a 10-page document, pages 1 to 9 are handled on a page change but page 10 is skipped. The last page should be redrawn and treated like every other page.

In PdfControl1_PageChanged the guard is CurrentPage > 0 And CurrentPage < PdfControl1.Pages. CurrentPage counts from 1, and Pages is the page count, so this strict upper bound is off by one. The last page fails the check, so the whole handler body is skipped for it. That includes cancelling the busy BackgroundWorker1, the DoEvents calls and the redraw. The fix is to make the upper bound inclusive (<=). That fits the 1-based numbering the comment already describes.

I keep the lower bound as it is, so 0 or a negative value still falls through. I don't touch the On Error Resume Next either. A test should open a multi-page document, go to the last page, and check that its content is what the viewer shows and works with. The edit test that adds rich text on page 2 of a two-page PDF covers exactly this case. Before this fix, that page would probably have been missed.